When Crestron Home's debug switch for the driver is on, the driver's own debug logging should turn on too, and stay quiet when it is off. Today this is only checked against a made-up hook, never against the host's real setting.

The switch test builds two `SOLNOTECDebugSwitch` instances. The "hooked" one starts off, gets an `alsoOn` lambda that returns true, and is checked to be on after `Start()`, with `onChanged` firing once. The other starts on and logs. The hooked half only shows that a lambda I supply is read. It says nothing about whether `args.Logger.DebugEnabled` from Crestron Home reaches the switch, and that link is what users rely on. I want that covered end to end. In `SdkTests` I load the driver through its entry point with `DebugEnabled` set false, then true. I run a Validate on "deviceSettings" and check whether "applyConfiguration: action=Validate" shows up in the captured console output. The driver probably wires `alsoOn` to the host logger, but I still need to confirm that.

In the switch test I keep only the start-on case. I now set `alsoOn` to return false, to pin down that a false host flag does not turn off a switch that started on, and that logging still goes through. Making `load` and `apply` internal lets other test classes reuse them. `Console.Out` is global, so the test must restore it in a finally block, and it wraps the writer with `TextWriter.Synchronized` in case logging happens off the test thread.